If the player touches something that would start a plane change while airborne, that turn is refused, which is correct. But the next, valid turn (grounded, hitting a wall) may then not play out properly. A refused turn must leave no trace on later turns.

In ChanginRigidBody, the per-step slerp only continues while transform.eulerAngles differs from m_WantedRotation and isChangingPlane is set. The slerp itself moves toward m_NewRotation, so the stop test and the motion use two different targets. My guess is that m_WantedRotation gets updated even when a turn is refused in mid-air. If so, it no longer matches the rotation of the turn that actually runs, and the check can end or skip the real turn for the wrong reason. I still need to confirm where m_WantedRotation is written.

I could reset m_WantedRotation on the refused path. It is cleaner to have the loop compare against the rotation it actually slerps to, m_NewRotation.eulerAngles, so the two can never drift apart. Whatever else still uses m_WantedRotation needs a look. In the existing wall-turn test, I first mark the controller as not grounded and send an OnCollisionEnter with a throwaway "Back" object behind the player. Then I restore grounding and hit the wall. The test's existing checks after Steps(3) must still pass.